Tests that change registry keys do not always leave the machine as they found it. The streaming client test saves STREAMING_SERVICE_PORT and writes the old value back. When the key did not exist before, it ends up set to null or left behind. After a run, the registry should match what it was before.

Today the streaming client test reads STREAMING_SERVICE_PORT from "Global Settings" with GetKey into an object. It writes a free test port, starts the StreamingService, and in the finally block stops the service and calls WriteKey with the saved value. If the key was absent before, that value is null. Writing null back is not the same as removing the key, so the run can leave a trace behind. Other tests do the same by hand, and NoDatabase only restores when the old value was empty, which looks backwards.

I'll move this test onto the shared Cleanup.Keep helper that the other tests use. I take the restore action before writing the port and call it in the finally block after service.Stop(). The helper deletes a key that was not there before and puts back a key's old value. That is better than fixing the null case in every test separately. The needed System import comes with it. A check should confirm the key is gone after the test when it was absent beforehand, and holds its old value when it was set.